The part-1 scene tests have grown wordy and uneven. Some test names are whole sentences. Two helpers do nearly the same thing: one makes a bare live component and the other makes a named live object. Calls pass arguments by name where position would do. I want the suite tidier and more uniform so it is easier to read and maintain, with each test checking exactly what it checks today.

The shared Part1Scene base has a `Comp<T>()` helper that makes a live object named after the type and returns its component. It sits next to `Live<T>(...)`, which other tests already use, for example to create a WaveBasedZombieSpawner with wired fields. Having both is redundant, so I'm dropping `Comp` and moving its callers to `Live`. In ZombieWaveTests that means the KillObserver. The other callers are the Camera in the base setup, the Images in WeaponTests and the KillObserver in MissionTests. I'm assuming `Live<T>()` with no pairs behaves like the old helper, but I still need to check that it names and activates the object the same way. I'm also shortening the long test name to something like `WaveZombiesHurtAreReportedAndCleared`, and passing the `Zombie` speed by position instead of as `speed:`. That only keeps the same meaning if speed really is the second parameter of `Zombie`, so I need to confirm it.

None of this should change behaviour. The zombie in the explode-on-death test still stands still at the origin, and the observer still sees the kills. No new test is needed. Running the existing suite should show every part-1 test passing exactly as before, which is how I know the switch to `Live` altered nothing.